Random.value in Unity can return exactly 1. When it does, the random sound index used for Micy's jump and collide effects lands one past the end of its clip array, which can throw or skip the sound. Every random pick must always land on a valid clip.

In the Jump case, jumpRand is computed as (int)(Random.value * 10). For Collide, collideRand is (int)(Random.value * 5). Both then index SFXJump and SFXCollide. Because Random.value is inclusive of 1, the products can reach 10 and 5, which run past what these arrays presumably hold. The existing comment already points this out. The two bumper scripts index their five SFXSound clips the same way, so they need the same treatment.

I'll add a modulo by the same multiplier, so a value of exactly 1 wraps to index 0 and every other value is left alone. Clamping with Mathf.Min would also work. Modulo keeps each expression on one line and reads the same across all four sites. The comments need updating to say the edge now wraps to 0. A test should feed the pick a value of 1 and check that the index is 0. It should also check that 0.99 still gives the top index.